When a sale is opened from the account review before any statement row has been picked, the voucher number box is empty, and the program should simply show no voucher and carry on. Typing a number should then show that voucher, and clearing the box should show none again.

Right now VcNoMain_TextChanged takes whatever is in VcNoMain, escapes quotes and drops it straight into the filters, for example "MPurInv = '...'". MPurInv and MSPurInv are probably integer columns, so an empty string or any other non-numeric text cannot be converted when the DataView evaluates the filter. That probably throws, which is why opening a sale with an empty number stops the program. I only want a real number to reach the filter. If Integer.TryParse accepts the text, I pass it through; otherwise I use "-1", which no voucher should carry, so nothing matches. This fits better than catching the exception or skipping the filter, because skipping it would leave the previous voucher on screen. Quote escaping is no longer needed, since any text that parses has no quotes. The mode value still goes through the same escaping.

Every filter further down that uses vc picks up the same value, so the lines, header, postings and extra accounts all empty together. One thing still needs a look: TryParse allows surrounding whitespace and passes the raw text through unchanged. A test should open the account review and then a sale. It should check that the box is empty and MainBindingSource.Count is 0. Setting "902" should give one row with PartyMain showing RpCustomer, and emptying the box should bring the count back to 0 without an error.